Two combat tests assert specific numbers, such as both animators' speed dropping to 0, a knockback velocity of 3, and the skeleton's stun at 0 after three slashes, with no word on why. A reader can't tell which game rule each expectation checks. The tests should state that intent.

The first test slashes the skeleton once and steps until its HP falls below 60. It then checks 42 HP, zero animator speed on both actors and a body velocity magnitude of 3. The second test slashes three times, stepping after each until HP drops by another 18. It then expects currentStun at 0 and, two steps later, that the "walking" flag is off. Nothing in the code says these are hit-stop, knockback and stun-down rules. So a future failure would be hard to read as a broken rule rather than a bad number.

I'm only adding short comments above each assertion block. Test logic and values stay unchanged. The first comment names hit-stop on both actors and the attack row's knockBack of 3 as the source of the velocity. It also notes the HP bar following the skeleton, which the next assertions probably check. The second comment explains that the third slash's 45 stun, less what has worn off, passes the threshold of 30, so the skeleton goes down. That is why currentStun reads 0. I still need to confirm the 45 and 30 against the attack data and the stun threshold so the comment doesn't lie.